In both NF-e submission methods, SetConfig() is called separately in each branch of the check on whether an XML file path was supplied. The duplication makes the flow harder to read and easy to break: a future branch could skip configuration. Configuration should happen once, before the branch, in both methods.

Two methods follow the same pattern. They declare strVersao and lngNumeroLote, then check strArqXML.Trim() == "". In the empty case they take the version from lstNFe[0].infNFe.Versao and loop over lstNFe. Otherwise they set lngNumeroLote from lngNF, force strVersao to "3.10", and add strArqXML to lstXml. Each branch begins by calling SetConfig(). So configuration runs in every case, just written twice per method. I am hoisting the call above the if in both places. The behaviour should stay the same, because both branches already called it first, before touching any state.

I still need to check one thing: nothing between the declarations and the if depends on configuration not having run yet. From what I can see, only local declarations sit there. A good test covers both paths in each method, the list path and the XML-file path. It should confirm that configuration is applied and that the lot number and version come out as before.